The alarm list view model opens all of its dialogs (the multi-alarm delete confirmation, alarm categories, the alarm audit trail, the logoff confirmation and the unhandled-alarms dialog) by passing the main window's dialog host identifier as a repeated string literal. Other view models, such as the access events list, do the same thing. If the host is renamed, or if a call site gets the spelling wrong, dialogs silently fail to target the right host. The identifier should be defined once, in a shared place, and every dialog call should refer to that single definition.

Right now every DialogHost.Show call in this view model passes the literal "MainWindowDialogHost". There are five of them: the confirmation before deleting several selected alarms, the AlarmCategoriesDialog, the AlarmAuditTrailDialog opened from OnShowAlarmChangesCommandAsync, the confirmation on logoff that sets lor.Cancel when declined, and the UnhandledAlarmsDialog shown when the load is not a reload. AccessEventsListViewModel repeats the same literal. Nothing stops these copies from drifting apart, and a typo would only show up at runtime, when a dialog fails to find its host.

I am referencing a shared MapViewerConstants.MainWindowDialogHost instead. Putting a private constant in each class would still leave a copy in every file, so that is not enough. The identifier names something that belongs to the main window, so it should live in one place that all view models can reach. The constant's value has to match the identifier declared on the main window's DialogHost exactly. I still need to check that markup. A better option would be for the XAML to bind to the same constant, if that is practical. Otherwise a mismatch would break every dialog at once.

This is a pure refactor. The results of DialogHost.Show are handled as before: the `is bool result && !result` early returns, the lor.Cancel path, and the `is not List<string>` check in the access events view model all stay as they are. Apart from AccessEventsListViewModel, I should search the project for any other remaining "MainWindowDialogHost" literals. A useful test is a small assertion that the constant's value equals the host identifier the main window uses, so the two can't drift apart later.